The scan map control misbehaves after repeated or partial repaints. When only part of the control is invalidated, the head area and the scan passes are laid out inside that small region rather than the whole control, so the drawing and the touch areas end up in the wrong place. Every repaint also appears to leak graphics objects. Tap areas from an earlier layout stay live when there are no scans, and tapping the head-width label is reported as a scan-width tap. The map should draw and respond to taps the same way no matter how it was invalidated, without leaking.

The paint handler gets its layout rectangle from e.ClipRectangle, passes it to GetRMSScanRectange, and fills and outlines the head area from that. DrawScans does the same thing: it sets Canvas to e.ClipRectangle before calling CreateScansAndCheckScanWidth, which reads Canvas. The clip rectangle is only the region being repainted, not the size of the control. On a full repaint the two match. When Windows or our own code invalidates just a strip, the head rectangle, the scan outlines and every dimension arrow get computed for that strip and drawn squashed into it. The fix is to base layout on this.ClientRectangle in both places. Painting still gets clipped to the invalid region, so drawing the full layout is correct. The comment about the early return for a collapsed rectangle should talk about a zero-sized client area now, not a clip area.

The second problem is GDI objects. Each paint creates a LinearGradientBrush and a dashed Pen and never disposes them. DrawScans builds a new black Pen for every pass and another for the start indicator, and it also leaves OrangeNormal and the GreyTransparent brush undisposed. DimensionTextAndArrow creates a font, a string format and a SolidBrush for each label and releases none of them. Since DrawScans runs on every paint, these handles keep piling up. I'll create one black pen before the loop, share it between DrawScan and DrawStartIndicator, and dispose it along with OrangeNormal and GreyTransparent at the end. OrangeNormal also has to be disposed on the early return when scans is empty. The helpers that draw the scan line, the step lines and the side lines should dispose their pens once they finish drawing. Before I do that, I need to confirm each of those pens is one the helper creates for itself and not the shared BlackPen passed in, because disposing that one would break later passes in the loop. Pens.Black is a stock pen and must not be disposed.

I considered wrapping everything in using blocks. Explicit Dispose calls at the end of each block keep the existing structure and the early returns easy to follow, so I'll go with that. The trade-off is that the paint handler's catch means an exception thrown partway through skips the disposal for that one paint. Leaking only on an exception is still far better than leaking on every paint.

The touch rectangles (Touch_ScanWidthRectangle, Touch_ScanProbeStepRectangle, Touch_ProbeOffsetRectangle, Touch_ProbeWidthRectangle and their _Text versions) are only assigned while the dimensions are being drawn. When scans is empty the method returns early, so the values from the previous layout stay active and taps on blank space still hit them. I'll set all eight to RectangleF.Empty before the empty check, so every paint starts from scratch.

The head-width label currently stores its DimensionTextAndArrow result in Touch_ScanWidthRectangle_Text. That overwrites the real scan-width text hit area, which is why tapping the head-width label reports ScanWidth. The label should still be drawn, just without changing any hit area. The click handling that reads these rectangles probably needs no change, but I should check that an empty rectangle never counts as a hit.

For tests: invalidating only part of the control should leave Canvas and the touch rectangles the same as after a full repaint. With no scans, every touch rectangle should be empty after painting. A hit test on the head-width label's position should not return ScanWidth, while the scan-width text area should still respond. Finally, the process GDI handle count should stay flat over many forced repaints with several scans and at least two passes, so that DrawStartIndicator and the step dimension both run.